The rendering code does not build right now. Callers of the mesh builder's cylinder method and of the mesh set's colour indexer pass named arguments under several spellings (`endcaps:`, `cap:`, `bright:`, `emissive:`), but the declarations use `caps` and `glow`, so those calls don't compile. Callers should be able to write `cap:` for end caps and `emissive:` for lit meshes, with one consistent name for each everywhere, and the models should build and render as before.

Today `MeshBuilder.Cylinder` takes `bool caps = true` and uses it only to decide whether to add the two end-cap fans. `MeshSet` has two indexers, one taking a `Color` and one taking a `uint rgb`, and both take `bool glow = false`. The flag goes into the dictionary key so that the same colour asked for with different flags gets its own mesh. In C# a named argument has to match the parameter name exactly. The train models pass `endcaps:`, the scenery code passes `bright:`, and some calls already use `cap:` and `emissive:`. None of these match `caps` or `glow`, so all of those calls fail. The root cause is that the parameter names drifted apart between the declarations and the callers.

I'm settling on `cap` and `emissive` because some callers already use them. I'm also choosing `emissive` because it says what the flag means for the material, where `glow` or `bright` is vaguer. Overloads or aliases can't give one parameter two names without creating ambiguous calls, so a plain rename in the declarations, with callers updated to match, is the clean fix. The rename reaches the tuple key and the forwarding call from the `uint` indexer. Behaviour stays the same, because the key holds the same values in the same order. The scenery's local `Row` helper can keep its own `glow` parameter and pass it through as `emissive: glow`. The indexer's doc comment still says "glow flags", which I'd probably reword. Every other call site in the project still needs a search for stale names. A test should mostly confirm that everything compiles. It should also check that `cap: false` leaves out the cap triangles, and that `emissive: true` returns a different builder from the default for the same colour.